When the hero is hit while he is jabbing, already reeling from damage, or blocking (outside the fight club), he loses life points but is never knocked out. His life can fall below zero and he keeps fighting. Such blows should knock him out just as an ordinary jab does, and the attacker should stop pressing the attack afterwards. Separately, a bite that leaves exactly 0 life does not kill: the hero stays alive but skips his idle animations. A hit that takes the last life point should be fatal, as it now is for car and helicopter hits.

In the collision handler, when the hero is jabbing, under damage, or blocking and not in the fight club, the code calls TakeDamageFromJabWhileJabbingOrDamage. That method takes life from the same table as TakeDamageFromJab: 8, 5, 35 or 15 for head hits depending on the weapon and zombie mode, and 3 or 15 for body hits. It then plays strikeAudio and updates healthSlider. It never checks the result. So a hero who keeps blocking at low life just goes negative and never goes down. The bite coroutine has the opposite problem. It triggers TakeDead only when _LifePoints < 0, so a bite that lands exactly on 0 leaves the hero alive. It also returns before the idle-animation part, which leaves him in a broken state.

For the blocking path I want the same outcome as TakeDamageFromJab, a knockout and not a death. So after the slider update, life below zero starts TakeNockout. The attacker also needs telling so it backs off, and that needs the attacker's transform. The method will take a Transform, and the one caller will pass other.transform. Not every collider is guaranteed to carry a PopulationMove. So I fetch that component and call SetGangsterNotReadyForAttackPlayerAfterKnockout only when it exists. I still need to check whether further hits arriving during the knockout could start TakeNockout again.

For the bite, the fix is to make the death test <= 0. That matches AriseAfterCrashWithAuto and the helicopter hits, which are also moving to <= 0, and it removes the alive-at-zero state. The comment on TakeDamageFromJabWhileJabbingOrDamage needs updating to say that life below zero knocks the hero out.

Tests should pin both paths down. One starts the hero at 10 life, blocking a leg fighter, waits until life drops below zero, and then expects IsInKnockout, the Dead animation playing, and the "Knockout" alarm. A companion test drives a police car into a hero with exactly 10 life. It expects the hit to kill him, with _CanContinue set, Dead playing, and _isGameOver stored as 1.